A few small methods in the MultiLabUser user code store a value in a local variable and then only return it. The new-user confirmation prompt and GetUserAccount are examples. This clutter makes simple code harder to read. The methods should return their values directly, and their behaviour must not change.

Two methods have this pattern. The method that asks whether to create a new user puts the result of MessageBox.Show (OKCancel, with the localized T_MsgQuestionNewUser and T_MsgBoxQuestion strings) into MyButtons and then returns it. GetUserAccount declares AllText, assigns it the user name, password and key joined by commas with CDataTranfer.GetTerminator at the end, and returns it. Neither local is used for anything else, so I can inline both expressions into the return statements. The resource lookups, the order of evaluation and the returned values all stay exactly the same. I keep the MsgBoxCaption and MsgBoxTitle locals because they name what is passed to the dialog. This is part of a wider tidy-up of single-use temporaries elsewhere, such as the copied Location points in the cursor-centering code.

No behaviour changes, so nothing new needs testing. An existing or quick test could still pin down that GetUserAccount returns "name,password,key" followed by the terminator, and that the prompt's DialogResult is passed back unchanged.